Creating an invoice from the dashboard opens the new invoice over the invoice list. When the list's own first load finishes after the new invoice has been put into it, the saved invoice can drop out of the list. Its badge may also not follow a later approval until the list is reloaded. Saving the invoice from the dashboard and then approving it should leave it visible in the list, with the correct status badge and no reload needed.

Today the Job03 navigation test only checks that the dashboard's AddNewInvoice puts an InvoiceDetailViewModel on screen, then cancels it and checks that an InvoiceListViewModel is on screen. It never saves anything, so it says nothing about what the list shows afterwards. The risky case is timing. The list is created and starts loading at the same moment the new invoice is inserted into it, so that load probably comes back after the insert. If it replaces the items wholesale, the new invoice is lost, or the list holds a different object than the one the user later edits.

I want the test to follow the real user path. First it creates and submits a customer through MellatraDomainContext, using a unique name so it can find the right row later. It assigns that customer to the invoice and calls Save(true, ""). Then it asserts that the customer name is on screen. Next it reopens the invoice through list.EditInvoice on the same entity, approves it, waits for idle, and goes back. An invoice with nothing to pay becomes paid on approval, so its badge should read AppStrings.Paid. To read the right badge I skip items until the customer's name and take the first BadgeLabel after it, which avoids picking up badges from other invoices that earlier tests left behind.

The fix itself probably belongs in how the invoice list merges its initial load with items added while that load is still running. It also has to keep the list item bound to the entity, so that status changes show without a reload. Exactly where that merge lives still needs a look. The test should pin both things down: the saved invoice survives the late load, and its badge follows the approval.